The shared test that checks a customer cancellation emails the office sends CancelBooking an empty hashKey. Both services are about to reject cancellations without a matching hashKey, so this test would fail. It needs to send a valid key per service and keep checking the mail.

Right now the test saves a booking through each service with Host.Call(service, saveMethod, Host.Booking(1, passenger)). It then calls CancelBooking with hashKey "" and expects "Success". It then looks for the "Booking Cancelled by Customer" mail addressed to bookings@citycars.example. Once CancelBooking compares hashKey against the client id, the reference and a salt, the empty key gets "Problem on cancelling job", and the mail assertions never run.

Here I build the key inline, as "1" + id + salt. The 1 matches defaultClientId = 1 in the call. The salt differs by service: Service1 uses "YOUR_HASH_SALT" and the other uses "HASH_KEY_SALT_PLACEHOLDER". With only two services, a ternary on the service name is simpler than a new Host helper.

Other tests already cover rejecting an empty key. This test should only pin that a correctly keyed cancel returns "Success" and still sends the notification mail. The key on the save call comes from the updated Host.Booking.